A happy hour's start and end times come from Unix seconds and are kept as UTC. The code checks them against the device's local clock from DateTime.Now. On any device not set to UTC, the bonus window is shifted by the timezone offset, so it turns on or off at the wrong hour. The event times should be in local time so the check is correct.

HappyHour turns its Unix-second start and end into DateTime values with FromUnixTime. That method builds the epoch with DateTimeKind.Utc and adds the seconds. The class summary says these times are converted to UTC, but the code compares them with DateTime.Now, which is local. A DateTime comparison ignores Kind and compares only ticks. So a UTC value compared with a local one is off by the device's offset, and a happy hour in UTC+2 opens two hours early. The smallest fix is to call ToLocalTime() on the converted value, so both sides of the comparison share a time base. I will also reword the summary to match.

The other way is to switch the comparisons to DateTime.UtcNow. Code elsewhere, such as LoginBonus, already works in UTC, but I would have to find every place in the class that reads DateTime.Now. Changing only the conversion leaves those callers alone. One edge case is daylight-saving changes: ToLocalTime applies the offset in force at each instant, which is what DateTime.Now reports. A test should check, under a non-UTC zone, that an event is active exactly between its start and end Unix times.